When a new message is spoken while an earlier one is still playing, the cancelled utterance's completion can be taken as the completion of the new one. Completion tracking should then reflect only the utterance that is actually playing now, so follow-up behavior stays correct.

Both speaking paths work the same way. When a message is under its repeat limit (messageCount[message] <= MAX_COUNT) or the always-speak flag is set, they call synthesizer.SpeakAsyncCancelAll() to stop overlapping playback, set the volume and start the new utterance. The class keeps _currentPrompt, probably so a completion handler can tell whether the prompt that finished is the one being tracked. Cancelling the old utterance probably raises a completion for it, and that can arrive while _currentPrompt still points at the old prompt. The handler then treats it as "our" utterance finishing and acts too early.

My fix is to set _currentPrompt to null just before SpeakAsyncCancelAll in both methods, so the cancelled prompt no longer matches. It probably gets reassigned when the new speak starts, but I still need to check that. I also need to confirm the completion handler tolerates a null _currentPrompt. A test should speak twice in a row and assert that only the second utterance's completion fires the follow-up.